The tree reader has several rough edges. Loading a second tree file adds its tests after the first file's tests instead of replacing them. A folder with loop scenarios placed directly under the root lists its tests only once, not once per scenario as it does deeper in the tree. Newly created key containers should hold 2048-bit keys. Signing a file that does not exist only prints a message, so the caller never learns it failed. Loading a signed file should parse the document that was actually verified, not re-read the file from disk.

Today LoadQSPRTreeFile deserializes the tree and appends to TestInfos, which is never cleared, so a reused reader piles up tests. Clearing TestInfos at the start of each load fixes that. In the root loop, each direct child is cast to FolderTest and its TestList is walked directly, so a folder's Properties.Scenarios is ignored at that level. There is probably already a helper, PrintFolder, that expands scenario folders further down. Rather than duplicate that expansion, I'll hand a root folder with non-null Scenarios to PrintFolder(folder, -1, null) and continue. I still need to confirm that -1 and null are the right "no parent" arguments for it.

The key-pair code builds an RSACryptoServiceProvider from CspParameters alone, so a new container gets the provider's default size. Passing 2048 along with cspParams sets the size for new containers. An existing container keeps its stored pair, so the same seed still returns the same keys. The signing routine catches every exception and only writes e.Message, which hides a missing input file. Rethrowing after logging lets callers see the failure.

In LoadSignedQSPRTreeFile, a valid signature leads to LoadQSPRTreeFile(path), which reads the file from disk again. Its contents may differ from the in-memory xmlDoc that was checked. LoadTree takes a path, so the least invasive fix is to save xmlDoc to a temp file, parse that, and delete it in a finally block. status starts as false so a failed save never reports success. LoadQSPRTreeFile probably records its argument as mXttFilePath, so I set it back to the real path afterwards.

Tests should cover four things. A tree with a looping folder directly under the root should list Rssi(Low) and Rssi(High), with parameter values B1 and B3. A public key loaded from the generated XML should report KeySize 2048. Signing a missing file should throw FileNotFoundException. The existing tamper checks should keep returning false.